Two movement-completion callbacks in the KataKoto namespace assign the result of instantiating the move effect to a local `ef` that is never read. This raises unused-variable warnings and clutters the code. The callbacks should keep spawning the effect at the bottom panel position, with no behaviour change and no dead locals.

When a move finishes, both completion callbacks call SetBottomPanel, read currentBottomPanel.Value.Position, instantiate moveEffect there with Quaternion.identity, and set isMoving.Value to false. The second callback then calls OnMoveFinished. In both places the returned object goes into `ef`, and nothing afterward uses it. So the warning is real, and the fix is only to drop the assignment and call Instantiate as a plain statement. Unity still creates the effect object, so spawning behaves the same.

I could keep the reference and use it, for example to destroy the effect later. That would add lifetime handling nobody asked for, and the effect probably cleans itself up, so I leave that alone. This is cosmetic and needs no dedicated test. A quick check that the effect still appears at the bottom panel after both kinds of move, and that isMoving resets, is enough. No other files change alongside this.